The two methods that build Modbus file-record write frames carry redundant casts. The literal 6 is cast to byte before it goes into the reference-type byte, and data.Length is cast to int before it is passed to Array.Copy. These casts add noise and make readers wonder whether a conversion really happens there. Clean them up so the code reads plainly. The frames produced must stay byte-for-byte identical.

Both frame builders write the reference-type field with QueryBuffer[3] = (byte)6 and copy the payload with Array.Copy(data, 0, QueryBuffer, 10, (int)(data.Length)). Neither cast does anything. C# implicitly converts a constant int to byte when the value fits, and 6 fits. Array.Length is already int. The casts only suggest a narrowing or widening that isn't there. The neighbouring casts are different. The (byte) on FileNumber >> 8, on RecordLength & 0xFF, and on the length expressions such as 7 + data.Length are real narrowings of non-constant int expressions, and they must stay, or the code won't compile. So I limit the cleanup to the constant assignment and the Array.Copy count in both methods, and I don't sweep through every cast.

Behaviour doesn't change. The same byte value 6 lands at index 3, and the same count goes to Array.Copy. I'm not touching the odd-looking length arithmetic in the second method (9 + data.Length - 2), the |= on freshly built bytes, or the comments. Those are separate questions. A test worth keeping builds a frame from each method with a known FileNumber, RecordNumber, RecordLength and a short data array, then asserts the exact byte sequence. That way any accidental change to index 3 or to the copied payload region starting at offset 10 would show up.